FileGridPage and ImportView hand-maintain their XAML wiring: the named element fields, the loaded flag, InitializeComponent and the IComponentConnector.Connect switch with hard-coded connection IDs. Any edit to the markup can silently put that code out of step, and it cannot coexist with the markup compiler's own output. I want these views to be ordinary XAML-backed user controls whose wiring comes from their markup. Named elements and event handlers, such as the file grid's double-click, must keep working. The views need to be editable in XAML without touching hand-kept plumbing.

Today FileGridPage is a non-partial class that declares IconPath and FileGrid itself. It keeps its own _contentLoaded flag and implements InitializeComponent by calling Application.LoadComponent with a URI from ResourceStrings.GetString(18356). Its Connect switch maps connection ID 1 to IconPath and ID 2 to FileGrid, and ID 2 also subscribes RadGridView_MouseDoubleClick. These IDs only match if the XAML's element order never changes. ImportView has the same shape, with six IDs covering button clicks, a hyperlink, pathIcon and spinner. That means the markup can't really be compiled against these classes.

I'll make both classes partial and drop the hand-written fields, flag, InitializeComponent and Connect, so the markup compiler's partial supplies them. The alternative is to keep the manual connector and keep the markup out of compilation. I reject it because it is exactly what goes stale. For this to work, I need to check several things in each view's XAML. The x:Class must name Routing.FileGridPage or Routing.ImportView. The x:Name values must match the names the code-behind uses: IconPath, FileGrid, pathIcon, spinner. Every handler that Connect used to attach, such as MouseDoubleClick on the grid and the Click and RequestNavigate handlers in ImportView, must be declared in markup, or it silently stops firing. The load URI will then come from the markup's own path rather than the resource string lookup. Elsewhere, the main view assigns view models and DataContexts to named child views, which probably relies on the same kind of markup-provided fields.

A test should construct each view and confirm that the named fields are non-null after InitializeComponent. It should also check that a double-click on the grid reaches RadGridView_MouseDoubleClick, and that ImportView's buttons and hyperlink still invoke their handlers.